Opening table.aspx with no tid, as a signed-in user who has never browsed any records, does not give the intended "尚未浏览任何数据！" message. The user should get that message, and a test should pin it down so the case stays covered.

Without a tid, Data.InSameTemplet(null) falls back to the last browsing context. It first looks at the session's CurObjIndexes. If that is absent, it reads the "DataReadingSetting" profile property and throws "尚未浏览任何数据！" only when that value is DbNull or null. For a user who never stored the property, the profile probably returns a newly constructed getData_setting instead of null. The null check therefore passes, and an empty reader goes on to the table view, which then fails somewhere less helpful.

I'll treat a reader whose Argument is null as never stored and throw the same message. I key on Argument because a new reader names nothing to read. I don't compare against a default instance or try to make the profile return null, since that behaviour belongs to the profile provider. The test should run under a fresh, random Forms identity with no session data and assert the exact exception message.